The skills that scale with vitality index Elemental.vitalityBuffThresholds by bare numbers 0, 1 and 2. Those numbers hide which tier each check means. Readers have to guess, and a reorder could silently drift. Each check should name its threshold tier so it reads clearly and stays in step with the buff levels.

In BrilliantLight, Owner.getSkillBoost() is compared against Elemental.vitalityBuffThresholds[0], [1] and [2], adding 1, 1 and then 2 blind stacks. The comparisons are strict greater-than. The same three-step pattern appears in ChainLightning, FrostShot, DarknessOvercast and BoulderThrowing. The literal indices carry no meaning of their own. They depend on the array being ordered low to high, and nothing at the call site says so.

I'll index with the buffLevel enum cast to int: LOW, MEDIUM, MAX. That ties each check to a named tier. I won't pull the checks into a shared helper, because the skills apply different bonuses per tier. DarknessOvercast doubles at the top tier, and BoulderThrowing sets 10 there. Those differences belong in each skill. The cast only works if LOW, MEDIUM and MAX map to 0, 1 and 2, so I need to check the enum's underlying values. A test should confirm that level 2 with vitality above all three thresholds still gives 7 stacks.